Creating a service-desk ticket does not reliably get back the id of the new row. The insert runs as one database call and the new id is then read with a separate "SELECT SCOPE_IDENTITY()" call. That second call is probably in a different scope from the insert, so it can come back empty or wrong. Everything after it depends on that id: the "SD" message tag, the initial act and any related records. Ticket creation should return the id of the row it actually inserted, every time. When the service does not exist, it should still fail with the same "Service … not found." error. Ticket relations and acts have the same problem and need the same outcome.

Today the ticket insert is an INSERT … SELECT from tHdSection, run through Sql.Execute. If the affected-row count is 0, the code throws the "Service {0} not found." ArgumentException. Otherwise it runs a second command, Sql.Scalar("SELECT SCOPE_IDENTITY()"), and passes the result through Convert.ToInt32. SCOPE_IDENTITY only sees identity values created in the current scope, which means the same batch or procedure. A separate command is a separate batch, even on the same connection and transaction, so it probably returns NULL instead of the new tHdTicket id. Convert.ToInt32 then either throws or yields a bogus 0, depending on what Sql.Scalar returns for a database null. After that, the message-tag UPDATE and Act.Create run against the wrong ticket id.

The fix is to append "SELECT CAST(SCOPE_IDENTITY() AS INT)" to the insert batch and run the whole thing through Sql.Scalar. That keeps the identity read in the same scope and saves a round trip. The CAST matters: SCOPE_IDENTITY returns numeric, which would come back as a decimal, and I want to unbox it directly with (int). I prefer this to switching to @@IDENTITY, which trigger inserts on tHdTicket could skew. I also prefer it to an OUTPUT INSERTED clause, which SQL Server rejects on tables with enabled triggers unless it writes INTO a table. Whether tHdTicket has triggers still needs a look, but SCOPE_IDENTITY is the safe choice either way.

The "not found" case changes shape. When the SELECT matches no section, nothing is inserted, and SCOPE_IDENTITY in the fresh batch is NULL, so I check the scalar against null instead of checking a row count. I need to confirm that Sql.Scalar maps DBNull to a plain null. If it hands back DBNull.Value, the null check misses and the (int) cast throws InvalidCastException instead of the intended ArgumentException. Since the insert statement produces no result set, the scalar should come from the trailing SELECT, though that is worth checking too. The same two-call pattern exists in the TicketRelation insert and in Act.Insert for tAct, so I convert both in the same way, with the same null check.

Tests should pin down three things. A created ticket's iHdTicketId must match the row actually stored. Its sHdTicketMessageTag must be "SD" followed by the six-digit id. The initial act must attach to that ticket. An unknown section id must still raise the ArgumentException with "Service {0} not found.", and the relation and act inserts need the matching checks.